Updating or deleting a survey looks it up only by its survey code. When two websites have a survey with the same code, the call can change or remove the other website's survey. Updates and deletes should act only on the survey that belongs to the website of the survey passed in. Surveys on other sites should stay untouched.

Today UpdateSurvey and DeleteSurvey both run a query on db.Surveys that matches only SurveyCode and then take FirstOrDefault. If the same code is used on more than one website, whichever row comes first wins. An update copies properties onto that row, and a delete removes it. The survey passed in already carries a Website value, so the fix is to add s.Website == survey.Website to both queries rather than look the record up another way. An ID lookup would also work, but the update path leaves "ID" out when it copies properties, so callers probably don't rely on ID being filled in. I'll match on code plus website.

One edge case: a caller that leaves Website unset will now get the "could not be found" response instead of hitting some other website's survey. That is preferable, but the callers still need a look to confirm they set Website. Other lookups by SurveyCode elsewhere in this class probably need the same filter too. A test should create two surveys with the same code on different websites, update and delete one, and check that the other is unchanged.